When an amplifier reports a fault, or when its LF or MF/HF protection switches on or off, the Amp form can misbehave. The status display may not update, or the app may throw a cross-thread exception. These events seem to arrive from the amp's communication thread rather than the UI thread, and the handlers touch form controls directly. These handlers need to run their UI updates, logging and notifications on the form's thread, as the rest of the form presumably does. Fault and protection states are exactly the moments an operator most needs to see on screen reliably.

Right now the handlers for myAmp.FaultOn, LFProtectOn, LFProtectOff, MFHFProtectOn and MFHFProtectOff do their work directly. The On handlers call UpdateStatus with a colour and label, all of them call Log or LogAndNotify, and the Off cases call BandOK. FaultOn also calls GotRelayData first. Nothing in them checks which thread they are running on. UpdateStatus almost certainly changes controls on the form, so if myAmp raises these events from a background reader thread, WinForms will either throw an InvalidOperationException or corrupt control state quietly. That is probably what is going wrong: these events fire from the device's receive path, not from anything the user clicks.

The fix I want is the standard WinForms pattern. At the top of each handler, check Me.InvokeRequired. If it is true, marshal a call to the same method onto the UI thread with Me.Invoke and a MethodInvoker, then return. If it is false, run the existing body unchanged. These handlers take no parameters, so a MethodInvoker pointing at the handler itself works without a custom delegate. I'm choosing Invoke over BeginInvoke on purpose. Invoke keeps ordering strict relative to the amp thread, so an On followed quickly by an Off can't reach the UI out of order, and the log lines keep matching event order. The cost is that the amp thread blocks while the UI processes the call. That could deadlock if the UI thread were ever waiting on the amp thread, which is worth a look but matches the usual pattern. Wrapping each helper (UpdateStatus, LogAndNotify, BandOK) separately would spread the marshalling thin and let one handler's steps interleave with others. Guarding at the handler level keeps each handler atomic on the UI thread.

Edge cases. If the form's handle isn't created yet or is being disposed, Invoke can throw. I'll keep the existing behaviour and not add new swallowing logic here, but it's a risk to remember. FaultOn calls GotRelayData, which also needs to run on the UI thread if it touches controls. Putting it inside the guarded branch covers that. After marshalling, myAmp.MACAddress(0) is read on the UI thread, which should be fine.

Other handlers in this class, such as FaultOff and ADCOverload, probably need the same treatment. I should check whether they already have it before assuming they do. Any shared state that UpdateStatus or BandOK reads from myAmp may also need a look for thread safety.

For testing, raise each of these events from a non-UI thread against a live form. Confirm that no cross-thread exception occurs, that the status colour and text change as expected, and that the log and notification entries come out once each, in event order. Raising them from the UI thread should still work directly, without re-entering Invoke.